The shared Common library has renamed its spatial-package concept to "snapshot." It now provides a snapshot manager in place of the spatial package manager, and the result manager's folder-reload call has a new name. The result browser view still refers to the old manager type, the old service-locator getter and the old reload method, so the UI project no longer compiles against the current library. The browser needs to build and load the folder's results on creation again. Nothing else about how it behaves should change.

The result browser currently imports Pseudorandom.Common.SpatialPackageManagement and holds a SpatialPackageManager. It fetches that manager through GetSpatialPackageManager on the service locator. When the control is created it calls _resultManager.UpdateRenderResultsFromFolder to load the folder's results, and the property-change handler then resets to page 1. The library no longer exposes those names under that shape. The snapshot equivalents are SnapshotManager, GetSnapshotManager and RefreshFileRegistry, and the sibling UI files (the render button, thumbnail control and details dialog) are being moved to them in the same pass. This file has to follow or the project won't build.

I'm keeping the field name _spatialPackageManager as it is and only changing its type. Renaming the field would touch more lines for no behavioural gain, and the other UI files keep the same field name, so they stay consistent. In the layout code, the StackLayoutItem constructor calls for savePathLayout and previousNextParentLayout pass horizontalAlignment as a named argument. The Eto version we build against takes that parameter as alignment, so I'll rename the argument and leave the values and expand flags alone.

I need to check that RefreshFileRegistry really does repopulate RenderResultsList and raise the same property change. The page-reset logic depends on that notification, so if the refresh doesn't raise it the grid would not rebuild on first load. I'll also confirm that nothing else in this file still uses the old manager's members. A useful check is that opening the browser on a folder with existing results fills the grid and starts on page 1, as it did before.